Once the target reports that it has stopped, the panel's controls stop working properly. Pressing the connect/disconnect toggle does not disconnect a stopped target. The explicit disconnect does not disconnect it either; it just reports the state as UNKNOWN. The run/stop button sends no command, so a stopped target cannot be started again from the panel. A stopped target is still connected, so it should behave like one. The toggle and disconnect should drop the connection, and run/stop should start the target again. The doc comments should describe this behaviour.

The TargetState enum has a STOP member with value 0x0, alongside START, CONNECT, DISCONNECT and UNKNOWN. None of the handlers here mention STOP. In Connect, the disconnect branch checks for CONNECT, START or UNKNOWN. The summary says UNKNOWN is handled by the first, connecting branch, so the UNKNOWN test in the else-if is probably never reached. A STOP state falls through both branches. Disconnect only calls DisConnectTgt for CONNECT, START or UNKNOWN. For any other state it reports UNKNOWN with an UNKNOWN trap state, and that includes STOP. RunOrStop sends stop for START or CONNECT and start for UNKNOWN, and does nothing for STOP.

STOP is a connected state where the target is simply halted, so I group it with the connected states. In Connect I replace the likely-dead UNKNOWN check with STOP, so the toggle disconnects a stopped target. I don't add STOP alongside UNKNOWN there, which would leave the misleading condition in place. In Disconnect I add STOP and keep UNKNOWN, since an explicit disconnect from an unknown state is still reasonable. In RunOrStop, STOP sends StartCommand just as UNKNOWN does. TgtState is still left alone there, because the next status frame reports the new state. The summaries and the fallback comment in Disconnect need the same wording. Because STOP is the zero value, it is probably worth checking where TgtState is first set. Otherwise a target that has not yet reported a status might look stopped rather than unknown.

Tests should pin down several cases. Connect in STOP should call DisConnectTgt. Connect in UNKNOWN should still take the connecting branch. Disconnect in STOP should call DisConnectTgt. RunOrStop in STOP should call StartCommand and leave TgtState unchanged. DISCONNECT should still send nothing from RunOrStop.